When MPO/LP results are imported on a machine whose regional settings use a comma as the decimal separator, the decimal limit values that the tester writes with a dot are read wrongly or fail. These are the per-connector loss, the per-splice loss and the two fiber-loss-per-wavelength values. If a value cannot be parsed, the whole record is lost through the per-record error handling. The import should read these values the same way no matter what culture the PC uses, so that a connector loss of 0.75 and a fiber loss of 3.0 come through intact.

In the MPO/LP import, each value in the limits dictionary is converted only when its key is present and not empty. The counts (connectorNumb, spliceNumb) go through Convert.ToInt16. The losses (connectorLoss, spliceLoss, cableLossWlen1, cableLossWlen2) go through the one-argument Convert.ToSingle, which parses with the current thread culture. The tester writes these numbers with a dot. Under a culture such as German, the dot is a group separator, not a decimal mark. Depending on the text, the parse either gives a badly scaled number or throws. A throw fails the whole record through the per-record catch, which the existing comment already says.

The fix is to give the float parses CultureInfo.InvariantCulture, because that matches how the tester writes its numbers. I don't want to change the thread culture around the import. That would affect everything else running on the UI thread, and it hides which values depend on the format. I also leave Convert.ToInt16 alone. Integer counts have no decimal separator, so the culture makes no practical difference there. The comment above the connector count gets reworded to say which call uses which culture, and that both still throw on bad text. I keep Convert rather than moving to TryParse, so a truly malformed value still rejects the record as it does today. Changing that error policy is a separate decision. The edit needs a using for System.Globalization.

Edge cases: an empty string or a missing key is still skipped by the existing guards. A value that the tester wrote with a comma would now be misread as a badly scaled number under every culture rather than only under dot cultures. I am assuming the tester always writes dots, which is what the file format implies. Other parsers in this file that read tester output may have the same problem and probably deserve the same look, but I am limiting this change to the MPO limits.

The test should run the MPOLP import under a comma-decimal culture through the existing ImportUnderACommaCulture helper and fetch the stored result with getDetailMPOLPResult. It should assert that MPO_Loss_per_Connections is 0.75 and Fiber_Loss_W1 is 3.0. That pins down both a fractional value and a whole-number value.